When attribute rules are loaded, increment values are lost. A rule that defines a step should end up with an incrementing attribute value. Instead it always ends up with a plain fixed value, because the plain value overwrites the increment value that was just set. This breaks every configured increment rule. Such rules need to keep their stepping behaviour. Rules without a step need to keep their plain value.

In four places the code builds sub-rules from the configured attribute rules. In each, an if block sets regel.AttributeValue to an AFPIncrementAttributeValue built from r.Value and r.Step. The very next statement runs no matter what and assigns a new AFPAttributeValue(r.Value). So the increment value is created and then thrown away. Every rule reaches subR.AttrRules.AddAttributeRule with a plain value. The cause is a missing else. The plain assignment was meant only for the case where the condition does not hold.

The direct fix is to put the plain assignment in an else branch at all four sites. I considered reordering the two assignments or pulling them into a shared helper. The else is the smallest change that makes the intent match the structure, and it leaves the condition itself alone. The four blocks are near-identical copies, so I need to fix all of them and not just one. Other copies elsewhere in the project probably deserve a look too. A test should load a rule that has a step and check that its AttributeValue is an AFPIncrementAttributeValue with the expected value and step. It should also load a rule without a step and check that it still gets a plain AFPAttributeValue. Both checks should run through each of the paths that build sub-rules.